The alchemy forge tab and several nearby popups use local variable names that are short, cryptic or misleading: `rs`, `ps`, `p`, and a list called `equippedItemList` that, in its second use, holds the inventory's unequipped equip items. One local named `basePs` is a template stat, though items have a field of the same name. This makes the item and requirement display code hard to read and easy to misread when it next needs changing. The wanted outcome is clear, accurate names throughout, with no change in behaviour or in what the UI shows.

The item list method in this tab fills the icon factory in two passes. It first loads `inventory.GetEquippedItems()` with the equipped flag true, and it stores that list in the `equippedList` field so `RefreshItem` can tell how the current icon was loaded. It then reuses the same local for `GameSystem.gameData.Inventory.equipItems`, loaded with the flag false. Because the local is called `equippedItemList`, the second loop reads as if it loads equipped items again, which is wrong. I am choosing the neutral name `itemList` and keeping a single reused variable rather than splitting it into two, since both loops have the same shape. The assignment to `equippedList` still happens before the reassignment, so the field keeps pointing at the equipped list.

In the title builder, `p` and `ps` stand for an `ItemPropertyValue` and its `ItemStatInfo`. `ps` is especially confusing because items carry `basePs` and `extraPs` arrays of property values, so a name ending in "Ps" suggests the wrong type. I am renaming them `property` and `stat`. The base-stat preview loop has the same `ps` problem, plus a `TemplateStat` local called `basePs` that sits right beside `item.basePs[i]`. Readers could take it for the item's own property. `templateStat` says where the value comes from. The format string and the min/max arithmetic stay exactly as they are.

Both requirement loaders copy an array into `rs`. For enhancement it is the `requirements` array of an `ItemEnhanceRequirement`, and for upgrades it is the `requires` array from the grade's `mainReq`. I am naming each local after the member it copies. One thing to watch in `LoadRequirement` is that the parameter is `requirement` and the new local is `requirements`. They differ by one letter. That is legal and reads naturally next to `requirement.requirements`, but I have to make sure every former use of `rs` moves over. Otherwise an indexing expression could end up on the parameter and fail to compile.

Since this is a rename only, the edge cases are about naming, not runtime. No new local may shadow a field of the class or clash with another local in the same scope. `stat`, `property`, `templateStat`, `itemList`, `requirements` and `requires` each need a quick check against the class's members. The count and index logic in the requirement loops, `count < length` and `count++`, must stay untouched, and so must the `SetActive` branches.

The same cleanup is worth doing in the neighbouring popups so the codebase reads consistently. In the inventory info popup, `num` is really the grade derived from `ILevel / 10 + 1`. Numbered names like `stat2` and `extraP2` can drop their suffixes because their loops are separate scopes. A local `data` there shadows the `data` field and should become `equipment`. In the equipment info popup, names like `temp`, `myStats`, `Lvl` and `grd` should become `template`, `statDatabase`, `level` and `grade`. In the combat popup, the database and template locals can get descriptive names. An `int itemId` local there is better named `itemLevel`, but its uses past the drop loop still need a look before I settle on that.

Verification is mainly compilation plus unchanged output. A useful check loads a known equipment item into the forge tab and compares three things before and after: the title string with affixes, the base-stat preview lines, and the requirement slots, meaning which are active and what counts they show. Both passes of the item list should still produce icons with the same equipped flags.